The store's tabs can't be tapped the way a player taps them. A test that wants the heart, gold, speed or water page has to reach into the store controller and call its page-switching method directly. So the store isn't really exercised through the scene.

J22, buying hearts for gold, is only covered by a unit test that presses the heart shop's buttons in isolation. It should be played as a player would: open the store from the costume shop, buy hearts, pay the right gold, and close the store back into play where the player can walk again.

Right now OpenStorePage taps through the costume shop's message to reach the store. Then it grabs mCashPopupController and calls csCashStorePopupController.ShowTab(tab) by hand. The comment says why: the tab's page is the button's argument, and the tap command can't pass an argument. That breaks the point of these job tests, which is to drive the host's scenes the way a player does. J22 in ServicesTests fills gold through the item manager and calls ButtonAction on heart-shop buttons it builds itself, so it never goes through the store popup.

I'll give the controller one argument-free action per tab, ButtonActionTab0 through ButtonActionTab3, each calling ShowTab with its page: 0 hearts, 1 gold, 2 speed, 3 water. Then "tap mCashPopupController ButtonActionTab" plus the tab works like any other tap. I considered teaching tap to carry arguments, but that widens the host's command language for one button. Four small methods match how the scene's buttons are actually wired, one handler each.

Next, J22 moves into GameJobsTests as a played job, and the old unit test in ServicesTests goes away. The new test saves 2700 gold and opens page 0. It checks that the gold page isn't shown, then buys with HeartPageBuy2 and HeartPageBuy1. It should pin "0 11" for gold and hearts together. The old test expected 700 gold and 10 hearts after the first buy, so the two buys cost 2000 and 700. It also has to pin that closing the store, when it was opened from the costume shop, returns control: after ButtonActionClose and a press of DOWN, the player's mCurrentIndex changes, and Engine.Errors stays empty. The header comment's range becomes J22–J25, and the other store tests keep working through the new tab taps.